In the SignalR message handler, forwarding a connection-state change throws a NullReferenceException when nothing has subscribed to ConnectionStateChanged. Also, the filtered send inside the token read lock is not awaited, so it can run after the lock is released. Both should behave reliably.

OnManagerConnectionStateChanged invokes the ConnectionStateChanged event delegate directly. A C# event with no subscribers is null, so the handler throws a NullReferenceException whenever the manager reports a state change before anyone has hooked in. The existing comment already admits this. The null-conditional invoke fixes it: with no subscribers nothing is raised, and with subscribers they are called as before. I could add a guard or a default empty handler, but ?.Invoke is the idiomatic choice and it reads the delegate once, so it cannot race with an unsubscribe.

In the send path, the code takes tokenUpateLock.EnterReadLock so that a token refresh cannot swap the token mid-send. But SendFilteredMessage appears to return a task, and it is not awaited. The work can escape the lock, and any exceptions never reach the surrounding catch. Calling .Wait() keeps the send inside the read lock and brings failures into the catch. The comment suggests the enclosing method cannot easily become async because of how plugins call it.

One caveat: a faulted task comes back as an AggregateException, so the catch may need to look at the inner exception. Blocking on the task could also deadlock if a synchronization context is present, so that path still needs a look.

Tests should check two things. A state change with no subscribers must not throw. A failing SendFilteredMessage must be caught while the read lock is still held.